The level (challenge) mode end screen is out of step with the rest of level mode. The condition and main screens have moved to "level mode" naming and new server calls, but the results window still uses the old "confirm" names, helpers, data and response fields. As a result, Back, Next and Replay from the results would not reach the current level-mode screens, and the player's balances are read from fields the server no longer sends (`gameCoin`, `sum`). The results screen should show the level's name, award, score and combo stats, and store the player's `integral`, `totalIntegral` and `ldCoin` correctly. Its navigation and replay should work with the reworked level mode.

The results window today is wired to the old challenge code. `ConfirmEndWindow` reads `GameManager.Instance.confirmSongInfo` and `confirmInfo.gameName`. It shows `songInfo.isExistence` as the award. Back opens `ConfirmWindow` and Next opens `ConfirmConditionWindow`. Replay goes through `StartCorfirmRecord` with `GameInterface.SaveConfirmStart`. Screenshots, digit sprites and MIDI state go through `MacroMethod`, `MIDIGlobalSetting` and `MacroPara`. On the server reply it parses `gameCoin` into `userInfo.gameCoin` and `sum` into `userInfo.goldCoin`. The sibling screens are already moving: `LevelConditionWindow` now stores `levelModeInfo` and starts play with `StartLevelMode(CommonInterface.GetInstance().StartLevelMode)`. `LevelModeWindow` now uses `bool_levelMode` in place of `MacroPara.isMission`. The end window is the piece that still points at the old world.

I'm going to rename the class to `LevelEndWindow` so its window name matches how the other level screens are opened by `WindowName`. I'll point every reference at the new state: `LevelModeSongInfo` for the result and `levelModeInfo.name` for the title. Back goes to `LevelModeWindow`, Next to `LevelConditionWindow`. Replay uses the same `StartLevelMode` call the condition window uses, so both entry points start a run the same way. I could keep a thin adapter over the old helpers. I'd rather move the calls onto `GameManager`: `CaptureScreenshot`, `SetImageNumber` with `GameLogicManager.GameOverNumberList`, `currentMidiState = MidiState.Stop`, `bool_gameOver` and `ReSetMIDIData`. The other level screens already use `GameManager`, and two parallel sets of global state would drift. The `JSONData` using goes too. `GameInterface.isGetConfirmEnd` was reset in `OnEnable`; I'll drop that reset. I still need to check that nothing else depends on that flag.

For the server reply, the fields become `integral`, `totalIntegral` and `ldCoin`. They land in `userInfo.integral`, `userInfo.totalIntegral` and `userInfo.ldCoin`. Reading any of them still throws if it is missing, and `int.Parse` still throws if one is not an integer. A negative `ldCoin` is still clamped to 0, as `sum` was. The award text now comes from `songInfo.award`. I'll update the comment beside the parsing so it names the new fields.

Some behaviour must carry over unchanged. Back is hidden while the screenshot is taken and the share window is opened, then shown again. `Exit()` runs before replay, so the old run's values are cleared and MIDI is reset. MIDI is stopped before the result shows, so key presses on this screen don't count as play. The rolling score animation uses `Random.Range(0, 9999)`, which excludes the upper bound. Once the animation ends, the real score is written to the four digit images. A score above 9999 still won't fit in those four images; renaming doesn't change that. `OnDisable` still clears the game-over flag, returns to the mission BGM and clears the display.

Other places need matching edits. `WindowName` needs the level entries. The prefab or resource name probably has to follow the class rename so that opening `LevelEndWindow` finds it. The game flow that opens the end screen after a level probably still asks for the old name and needs a look. `LevelModeSongInfo` needs `award`, and `userInfo` needs `integral` and `ldCoin`; those types should be checked.

A test should play one level to its end and check that the results window opens. It should check that the rank, combo, perfect, good and miss counts and the level name appear. After the server reply, `integral`, `totalIntegral` and `ldCoin` on the user info should match what the server sent. A separate case should send a negative `ldCoin` and expect 0. Back, Next and Replay should each reach the level-mode screen, the condition screen and a fresh run. After replay, the previous run's figures should be gone.